The test checking that a shared SOCKS relay in follow mode is released only when its last handler goes away is flaky under Mono. A handler that has sent a request can stay reachable from the thread that ran it, so the garbage collector never frees it. The test should reliably prove both the release behaviour and that traffic really goes through the relay.

Right now FollowModeReleasesTheRelayOnlyWithTheLastHandler creates two handlers on their own threads. It sends a request through the dropped one, then waits for it to be collected. It also sends a request through the kept one before taking its SocksWebProxy and nulling it. Under Mono, a thread that ran a request (a thread-pool continuation, say) can keep the handler alive. When that happens, CollectUntil on the dropped reference or on the relay disposal can time out. So the tracked handlers must never send anything.

My fix is to grab the relay from the dropped handler's Proxy inside its thread, without sending a request. The echo check then runs through a fresh, untracked HttpClientHandler whose Proxy is that relay. Since that handler isn't one we wait to collect, the test can simply await it on the test's own thread, and the method becomes async Task. Holding the relay in a local is fine because the test watches it with IsDisposed, not with a WeakReference. The test still asserts that the dropped handler is collected, that the request comes out from 127.0.0.2 (proving microsocks carried it), and that the relay is disposed once kept[0] is cleared. One thing needs a look: the plain handler's use of the relay probably must not count as a handler reference that keeps it alive.